In NpcType4, the rock-spawning code and the RockThrow coroutine use the generic names "obj" and "script" for the spawned rock and its Rock component. This makes the throw logic harder to read and review. Rename these locals and the parameter so the code says what they hold, with no change in behaviour.

Right now, when m_bRockInst is set, the code instantiates m_NpcManager.m_objRockPrefab into a local called obj. It parents that object to m_NpcManager.m_objHand, sets its local position to 1.8 on y, and passes it to RockThrow. The coroutine waits m_fRockThrowTime, detaches the object, fetches the Rock component into a variable named script, and calls Setting with true, npcGData.m_iPower, npcGData.m_fSpeed, 4.5f and 0f. Nothing here is broken. The names just hide the intent, especially "script", which says nothing about the component type.

I'll rename the local and the coroutine parameter to objRock and the component variable to rock. These are purely local identifiers inside one method and one private coroutine, so no callers elsewhere need to change. I leave the values, the timing and the call order as they are. I also won't refactor further, such as caching the Rock component at spawn time, because that would mix a behavioural change into a naming cleanup. A quick play check should confirm the rock still spawns in the hand and is thrown after the delay.